The scripted "click" command presses and releases a UI object at the same instant, so the game never sees the mouse button held down. Code that reacts to held input, such as the idle timer or cheat buttons, can't be exercised this way. A click should hold the button for at least a frame, and optionally for a given number of seconds.

Today Click sends pointer enter, down, up and click to the target in the same call, with no engine time between them. The simulated input never reports mouse0 as held, and no frame runs while the button is down. Anything polling held input in Update, like the idle detector that will reset on Input.anyKey, sees nothing. A script also can't ask for a long press. I'll take an optional second word as seconds, defaulting to 0 when words.Length is 2, so existing scripts keep working.

Between OnPointerDown and OnPointerUp I mark mouse0 held through Input.SetHeld. Then I run the engine for Math.Max(seconds, EngineHost.FrameTime), so at least one frame passes, and release it. I'm reusing EngineHost.RunFor, as "wait" does, rather than adding a separate hold command. A test should check that "click Pause" followed by waits and a key press keeps the idle countdown honest. It should also check that "click AddWater" still reaches the button's handler once, even after a frame has run in between.